Several small helpers in the VelviNixECM plugin put a trimmed or parsed value into a single-use local and then return that local on the next line. This is clutter. The helpers should return the value directly, and what they return must stay exactly the same.

Three helpers have this shape. One returns the last segment of a split string. One returns the first segment. The integer converter returns int.Parse(convert_from) inside a try. In each, the value goes into a local (id_part, description_part, result) that is used once and then returned. The locals add nothing: they are not logged, checked or reused. Returning the expression directly is simpler and keeps the meaning. A string with no delimiter still returns itself trimmed. Any parse failure, including null, still throws inside the try and falls to the catch, so force_invalid_values_to is still returned.

I am not changing any logic, bounds or the use of GetUpperBound. Nearby tidy-ups, such as clearer local names and dropping a redundant delegate cast, probably belong to the same cleanup. Existing tests on these helpers should pass unchanged. They should cover the no-delimiter case, the "Name -obj$ID X" case returning "X", and the null and overflow inputs to the integer conversion.